The zone lookups that resolve a part's zone ID, and that check whether one zone sits inside another, crash with a cast error when the database returns a NULL or a non-text value. Both lookups should return a usable value in those cases, so zone operations keep working.

Both GetZoneIDByPartID and the parent/child zone check take the result of DataService.ExecuteScalar and cast it straight to string. That cast works only for a real string or a null reference. A DBNull, or a numeric or GUID column, throws InvalidCastException. That means a part with no zone, or a zone whose container column is NULL, breaks the whole call. I'll use ?.ToString() in place of the cast. No row still gives null, a DBNull becomes "", and any other type becomes its text form. I'd rather do this than add explicit DBNull checks at each call site. It is one small change per line and keeps the same string return type.

The knock-on effects need care. In the containment check, a NULL container now yields "", so containerID compares equal to parentZoneID only if parentZoneID is also "". I still need to check whether parentZoneID is ever guarded against empty. Callers of GetZoneIDByPartID may check for null and now also need to handle "". Tests should cover a part whose zone column is NULL and a top-level zone whose container is NULL, with neither throwing.